The studio bridge tests fake the parts that matter most. Uploads run through a replaceable flash hook on the bridge that exists only so tests can swap it out. Server calls and streams are answered by lambdas. So the tests prove only the bridge's own glue, not that an upload really reaches a board or that the app's server link works through the bridge. I want the hook gone, with the bridge always flashing the way the CLI does. The tests should drive a real upload to the simulated Uno on a pseudo-terminal, and real server calls against the fake server, checking the same behaviour as before.

Today the bridge exposes a public `Flash` delegate whose default calls `PortFlasher.RunResult(board, port, firmware, progress, null)`. The upload handler calls it, posting "progress" whenever the stage or whole percent changes. The tests overwrite `Flash` to check state from inside the stub: that `working` holds "True COM7", and that a `FlashProgress(Writing, 50, 100)` shows up as a 50% progress. One test counts whether it was called. `CallAnswersAndStreamPostsEachLineFirst` stubs `Call` with a lambda that echoes its arguments and `Stream` with one that posts two fixed lines and answers "done". None of this touches `PortFlasher` or `ServerLink`.

The `Flash` field is production surface kept only for tests, and a stubbed flash cannot catch a broken adapter choice or a port that is released too early. I am removing the field and calling `PortFlasher.RunResult` directly in the upload path, keeping the CLI comment there. The tests then need a real board. `DeviceJobsTests.PtyPort` already runs the stubs/board Uno on a pseudo-terminal registered as COMn, so I make it internal and add a small `Plug` helper. It opens it at 243 and points `plugged[0].Port` at the Uno's port, so pickPort resolves to COM243. Expectations move from COM7 to COM243. The upload test can also check the board's flash. The hex writes 01 02 03 04, and I expect the first five bytes to read 1, 2, 3, 4, 0xFF, the last probably untouched erased flash.

Without a stub I lose my window into the middle of an upload. Rather than add another hook to the bridge, I watch what it posts. I turn `posts` into a `BlockingCollection` subclass whose `Add` first calls an `OnPost` action on the caller's thread. It hides the base `Add` with `new`, so it only works if the bridge's post sink calls `Add` through the `Posts`-typed field. I still need to confirm the setup wires it that way. On the first "progress" I snapshot `working` under its lock, which should be exactly "True COM243". That proves the port is held while flashing. In the close-while-uploading test, `OnPost` blocks on `finish` at the first progress. This holds the upload with the Uno's port open, as the old stub did, while `Closed()` runs and the test checks the port stays held, the serial watch is dropped and sign-in is cancelled.

For server calls I reuse `ServerJobsTests.FakeServer`, `Reply` and `Online`, made internal. The fake answers compile.php with a JSON body and ai.php with two lines. For a multi-line body it now sends an ndjson content type, which I expect `AppStream` needs in order to split lines. I build a `ServerLink` with its own `Settings` object, not one read from disk, because other tests move `Settings.DirOverride` concurrently. I call `CheckInNow` and assert it succeeds. Then I wire `Call` and `Stream` as StudioForm does: GET goes to `AppGet` with a 30000 timeout, anything else to `AppPost` with 600000, and `Stream` to `AppStream`.

`TakenPortIsRefused` no longer needs a flash counter. The refusal comes before any flash, and `working` staying empty plus the "busy" message still show nothing ran. Progress assertions change from a fixed 50% to the "Writing" stage, since real percentages depend on the adapter.

The tests should pin down these points. The call body is the server's reply verbatim, the stream body is the whole ndjson text, and each line is posted before the answer. During an upload the port is held at first progress and released only after the upload ends, even across `Closed()`. The Uno actually receives the firmware.